The crypt-entries query in the sync persistence layer throws when it meets a crypt directory id it cannot resolve to a member. It should instead return exactly the local members the analyzer counts as crypt entries, the same set LocalSnapshotRepository.GetAllCryptEntries selects, and never fail during enumeration.

Right now GetAllCryptEntriesQuery.Execute asks CryptMemberAnalyzer.FindAllCryptDirectories for ids under the local member root. It then maps each id through readonlyMemberGraph.GetLocalMemberById. Because the result is lazy, an id that the graph does not know throws only when the caller enumerates, which can be far from the query. The id walk also does not necessarily pick the same members that LocalSnapshotRepository.GetAllCryptEntries treats as crypt entries. I would rather filter the graph's own members, readonlyMemberGraph.GetLocalMembers() with CryptMemberAnalyzer.IsCryptMember, than catch the failed lookups. Every result then comes from the graph itself, so nothing can be unknown.

The result stays lazy, so the comment about deferred work still holds. The doc summary has to change, since it promises a throw on an unknown id. A test should check that the query and the repository return the same set on a graph holding crypt and non-crypt members. It should also check that enumerating never throws.